Entity constructors in the business layer set the "not deleted" state through several different Deleteds names, such as nao, Ativo, none, False, Não, Active and Nao. In this file both TurmaDisciplina and UtilizadorDisciplina use Deleteds.nao. All these constructors should use one consistent name for "not deleted", so the code reads uniformly. Unused using directives should also be dropped.

Right now the TurmaDisciplina and UtilizadorDisciplina constructors set deleted = Deleteds.nao, along with UPD = MioTime.Now and USR and PC set to 0. Other entities across the business layer spell the same default differently. I'm moving every constructor to Deleteds.NotDeleted, and the rest of each constructor stays the same. This is only safe if NotDeleted is the value the old spellings meant. If some of those names are aliases with different underlying values, the persisted deleted flag would change. I need to check the Deleteds enum and confirm that NotDeleted holds the value that queries filter on for live rows. Once the old names have no callers, they can probably be removed.

In this file I'm also dropping the Gestao.Exames and Gestao.Sumarios usings, which seem unused here. TurmaDisciplina becomes partial so its members can be split across files. A build will confirm that nothing still needs those namespaces. A test should create each entity and check that deleted equals the not-deleted value.